The menu code carries redundant casts that do nothing. There is a (float) on Screen.height where the multiplication by a float ratio already promotes it, plus similar leftovers elsewhere in the partial class. This clutter makes the scaling logic harder to read. It should be cleaned up with no change in behaviour.

In the map list setup and in the per-frame check that compares screenWithOld with Screen.width, mapListHeaderTextHeight is computed by casting Screen.height to float and multiplying it by mapListHeaderTextHeightRatio, then truncating to int. Because the ratio is a float, C# already promotes the int operand to float. The explicit cast is noise, and the result is identical. I drop it in both places so the two computations stay word-for-word alike. I keep the outer (int) cast, since the field needs an integer and truncation is the intended rounding.

The same cleanup belongs in the other parts of the partial menu class. There, Instantiate(mapListPreFab) is followed by "as GameObject", ToString() is called on mapDirectoriesDropDown entries, and casts like (long) or (string) add nothing. For each one I should confirm the type really matches, for example that the prefab is typed as GameObject. Nothing observable should change, so the check is that the header height, the scroll bar and the map list sizing still come out the same after a rotation.